When a window is placed on a chosen screen at a display scaling above 100%, it ends up sized and positioned wrongly: too large or shifted onto another monitor. It should cover the chosen screen exactly at any DPI setting, so users on high-DPI displays get a correctly placed window.

Right now the code reads Screen.AllScreens[this.ScreenOwner].Bounds, which Windows Forms reports in device pixels, and copies X, Y, Width and Height straight into a Rect. That Rect then drives Left and Top, and probably the size too. Those are WPF device-independent units, though, so at any scaling above 96 DPI the window overshoots. The comment even admits the copy has no conversion.

I plan to work out the ratio between the two coordinate systems. I divide SystemParameters.PrimaryScreenWidth and Height, which are in DIPs, by Screen.PrimaryScreen.Bounds, which is in pixels. Then I scale every component of the rectangle by that ratio, keeping separate X and Y factors. Reading the DPI from a PresentationSource would mean having a handle first, and this code may run before one exists. The system-wide ratio does not handle monitors with different per-monitor DPI, which is a known limitation. A test should set 125% or 150% scaling and check that Left, Top, Width and Height match the chosen screen's bounds in DIPs, both on the primary screen and on a secondary one at a non-zero offset.